The main window of the passive RFID demo program does not yet show what the reader sends back. Reader version and address, cards seen during the read demo, the 21 basic parameters and the 44-byte converter parameters are never put into their controls. The two "Default" buttons do nothing. The Active/Passive buttons do not reflect the reading state in either language. Replies arrive on communication threads and must reach the form without cross-thread errors. Users need to see all of this to configure a reader and check that it reads cards.

The form already tracks state in fields such as `blnActiveflag`, `blnPassiveflag`, `intLanguage`, `strReadVersion` and `intReadAddress`, and the designer provides all the controls: `txtVersion`, `txtAddress`, `dgvShow`, the parameter combos, numeric boxes and radio groups, and the converter fields. Nothing yet connects a decoded reply to these controls. The reply callbacks and the network connect and disconnect events probably run on the communication thread, not the UI thread. So I am adding three delegate types, one shaped like the reply (com, address, cid, rtn, len, data) and two with no parameters for connect and disconnect. The dispatch code can then `Invoke` back onto the form.

For the basic parameters, I could write 21 separate assignments, and then write them again for the Default button. Instead I will keep one ordered table of controls that matches the byte order. Each entry is a ComboBox (the byte becomes `SelectedIndex`), a NumericUpDown (the byte becomes `Value`) or an array of RadioButtons (the byte picks which one is checked). One setter loops over the table. Both the display of a reply and the default set of 21 bytes then go through the same path, so the byte layout is written down once.

The converter block needs different handling because it is not uniform. The first 9 bytes map to combos: work mode, then RS232 and RS485 baud, data, stop and parity. The CAN remote ID, local ID and mask are 4 bytes each at offsets 9, 13 and 17, shown as hex through `Conveter.ByteArrayToHexString`, which trims. The IP address is at 21 and joined with dots. The port is at 25–26 with the high byte first. The mask is at 27, the gateway at 31, and the MAC is 6 bytes at 35, followed by three zeros, for 44 bytes in total. A small helper that copies a slice keeps each line readable. `String.Join` over a `byte[]` depends on the generic overload, which I should confirm for the target framework. The converter default array has to count out to exactly 44.

For the demo grid, each card gets one row. If the same card comes back, its row gets the new time and a higher count. A new card adds a row with a running number, the address, the trimmed card text, the time and a count of 1. The count cast to `int` works because only this code writes that cell. The running number uses `Rows.Count + 1`, so I should check whether `AllowUserToAddRows` is off; otherwise the placeholder row shifts the number. The button-caption helper sets both flags and picks English captions when `intLanguage == 1` and Chinese captions otherwise.

There are some edge cases. A short reply, or a byte beyond a combo's item count, will throw on indexing or on `SelectedIndex`, so the caller should check the length and return code before calling these methods. The designer needs `btnDefault` and `btnCvntDefault` wired to their click handlers. The `IniHelper` import is there for loading and saving the user settings, meaning language, communication mode, serial port and network address, at startup and close.

Tests should check several things. Default basic parameters should land in the right controls and radio buttons. A converter default should show IP `192.168.10.100` and port `49152` from the bytes 0xC0 and 0x00, plus the expected gateway. Reading the same card twice should leave one row with a count of 2. The Active/Passive captions should be correct in both languages. All of this should run through the form's own thread, the way the existing form tests do.